WorldBallSkillAI has fallen out of step with ShootWhileHoldingAI and the direction helper. It still sets and reads stateNameL and stateNameR, and it types the result of genDirData as OnCollisionDataSkillShoot. Neither matches what the base class now provides. The class needs to build again without changing behaviour: the left or right animation state is still chosen per shot, and the ball is placed on the same side as before.

Right now the constructor builds the two state names from param.stateName plus "L" and "R". The animation step picks one based on isLeft, plays it from time 0 and calls Update(0) so the ball can be placed on the posed foot in the same frame. The ball-position override takes genDirData's result and uses Vector3.left when dir is above zero and Vector3.right otherwise, so dir equal to zero falls to the right side. The failure is probably only in the names. The base class now exposes the left and right state fields as rqy and rqz, and genDirData returns DirData. I will confirm both against the base before editing.

I'll write to the inherited fields under their current names, unclear as they are. I won't declare new stateNameL and stateNameR fields here. That would shadow the base, and any base code reading rqy or rqz would then see unset values. For the local, I only change the declared type to DirData, because the code reads just .dir. Other subclasses of ShootWhileHoldingAI probably need the same realignment and still need a look. A test should pin that a left shot plays the "L" state and a right shot the "R" state, and that the ball offset side still follows the sign of dir.